The mesh export routine in the Revit exporter is hard to read because its locals carry unclear names. The face being built is called vMFace, and the transformed point is called xYZ, so it reads too much like the XYZ type. Nearby code in the exporter has the same problem with vague names and needless casts. I want these locals renamed to say what they hold, with behaviour left exactly as it is. Vertices, indices, materials and bounding boxes must come out the same, so the cleanup carries no risk of changing exported geometry.

ExportMesh builds one face per mesh. It takes each vertex through the top of transformStack and rounds X, Y and Z to the configured Accuracy before narrowing to float. It copies three indices per triangle and returns early if no vertices were added. Otherwise it sets the default material colour, adds the material to the list if it is new, and stores its index. Last, it adds the face to currentPart and updates the bounding box. None of that is wrong. The problem is only the names. "vMFace" and "xYZ" look like case-mangled type names, and "xYZ" differing from "XYZ" only by case makes the loop easy to misread.

I am renaming them to face and transformed. Those match the names the polymesh path in the exporter already uses for the same ideas, so the two routines read alike. I am keeping the statement order, the `ref` pass to SetDefaultMaterialColor, and the Contains/IndexOf material lookup exactly as they are. The lookup could be made more efficient, but doing that here would mix a behaviour change into a rename.

The same cleanup touches the rest of the exporter. Generic "value" locals become parts and record. Two normal helpers get names that say what they do: one per facet corner and one uniform normal. Probably redundant casts on StringTable.GetString and on the transformed null check go, and each call site has to follow the renames. A regression test should export a known mesh and a polymesh model. It should then compare vertices, indices, normals, material indices and the bounding box against output from before the change.